When the client scene starts, the UI's Rewired standalone input module on the EventSystem should be wired to the Rewired InputManager that carries the "RewiredInputManager" tag. Right now there is no test that guarantees this. If the link is missing or points at a different manager, UI navigation input can break without anyone noticing.

The only change is a new test. No production code changes. Nothing verifies today that, after the client scene boots, the RewiredStandaloneInputModule on the "EventSystem" object refers to the InputManager on the tagged object. The assignment probably happens during startup, maybe a frame or more after the scene loads. So the test calls Scenes.StartClient() and then EngineLoop.RunFrame() twice before it inspects anything, which gives any deferred hookup time to run.

Checking only that RewiredInputManager is non-null is too weak. A stray or duplicate manager would satisfy that check. I assert both things: the reference is not null, and it is the same instance as the InputManager on the object found with FindGameObjectWithTag("RewiredInputManager"). The identity check is what catches a module bound to the wrong manager. I add the test as a Fact next to the existing tests in this class.